When a client scan fails partway, because StartScan or WaitScan throws, the service stays in its scan-time state. Database modification connections remain disallowed and background monitoring never restarts. Any scan failure therefore leaves auditing silently off until the service restarts. After a scan, whether it succeeds or fails, normal operation should always come back.

Right now the scan path builds a ScanAuditEngine and calls AllowDatabaseModificationConnection(false). It then runs StartScan and WaitScan with trace messages in between. Only after those return does it call AllowDatabaseModificationConnection(true) and, when computerList is non-null, StartMonitor(computerList). Those restore steps are plain sequential statements. If either scan call throws, they are skipped. The exception then leaves the method with modification connections still blocked and monitoring stopped. Whatever lock is held around this block is released on the way out, but the "ScanEngine Lock Released." message does not appear, because the exception leaves before that trace line runs.

I'll put the scan calls and their trace lines in a try, and move the re-enable and the monitor restart into a finally. I'm not adding a catch. The exception should still reach the caller, so callers see the same failure as before, just without the stuck state. One edge case is that StartMonitor itself could throw inside the finally and hide the original scan exception. I accept that for now. A test should make the scan engine throw and then check that database modification is allowed again and that StartMonitor ran when a computer list was supplied.